The callback parameter of GetAnimatedBackgroundInfo is named animatedBackgroundId, but it is a callback that receives the whole result, not an id. The misleading name invites misuse by readers and callers. Give it a name that says it is the result callback, with no change in behavior.

GetAnimatedBackgroundInfo takes an Action<GetAnimatedBackgroundInfoResult> and yields on RenvetecClient.GetAnimatedBackgroundInfo for Button.Id, storing the reply in a local. If there is no reply, it breaks out early. Otherwise it invokes the callback only when the callback is non-null and the result's AnimatedBackgroundId is non-null. The parameter is called animatedBackgroundId, so the check "animatedBackgroundId != null" reads like a test on an id. It sits right next to a real null test on AnimatedBackgroundId, and the two are easy to mix up.

I am renaming the parameter to onResult, which matches the doc comment's wording about "the callback", and updating its two uses. I am not splitting the callback into one that passes just the id. Callers get the full result today, and that would change the contract. Behavior stays identical: the same null guards, the same early exit, and the callback still runs only for a reply that carries an id. The method is private and callers pass the argument by position, so probably nothing else needs to change, though a quick check for named-argument calls is worthwhile. Existing tests, if any, should still show the callback firing only when AnimatedBackgroundId is set.